The portal's built-in icon set has no glyph for a completed or successful action, none for downloading or saving a file, and none for opening something outside the app, such as a folder or link. New workflow surfaces, like filing inquiry documents into a library, need these cues beside their buttons and status text. I want three more icons, drawn in the same outline style as the existing ones, so these screens look consistent.

The renderer switches on PortalIconKind and draws each glyph with a shared iconPen on a small canvas, using hand-placed lines, ellipses and rectangles at half-pixel offsets so strokes land crisply. The enum ends at Cad, so a caller has nothing to ask for when it wants a success tick, a download arrow or an open-externally mark. I'll add three enum members and matching Case branches. I'll keep the existing drawing approach rather than loading bitmap resources or pulling in a glyph font, because every other icon is drawn in code with the same pen, and images would break the uniform stroke weight and colour handling.

The success mark is a two-segment check. The download icon is a vertical shaft with two arrowhead strokes meeting at its tip, sitting over an open tray built from three lines. The external icon is a box with a diagonal arrow leaving its upper-right corner, plus two short strokes forming the arrowhead. All coordinates stay within about 1.5 to 15 in both axes, which lies inside the 1.5 to 16.5 extents the last existing icon already uses, so nothing should clip. Any kind the Select doesn't handle still falls through and draws nothing, so adding members is safe for existing callers. A test, or a quick visual pass, should render each new kind and check that it produces a non-empty image of the expected size. It should also check that existing kinds render the same as before.